The city map window class spells out its own nested enum every time: each check and assignment of the current zoom view is written as `ActionsCarteVille.zoomOnType.district`, `.global`, `.kadic`, `.powerplant` or `.nothing`, and the `zoomType` field is declared the same way. This fully qualified form adds noise to code that is already dense with sound, camera and phone-search handling, and it does not match the plainer style being adopted across the other window classes. References should be shortened so the class reads cleanly. Zoom behaviour, sounds and camera moves must not change at all.

Inside `ActionsCarteVille`, every use of the nested `zoomOnType` enum is written with the enclosing class name in front: the guards that stop a repeated selection from replaying the unzoom sound and camera move, the assignments that record the new view, the reset to `nothing` when the window opens, and the public `zoomType` field itself. The code is valid as written. The prefix adds nothing, because a nested type is already in scope by its simple name throughout its containing class, including across the other parts of a partial class.

This is a readability cleanup, not a behaviour fix. The same tidying is going on in sibling window classes, mostly around argument style at call sites, and this class's share is dropping the redundant qualification. I keep the `@global` escape, since `global` is a contextual keyword and the escaped member name must stay exactly as it is. I also leave `ActionsF.carteVille` untouched. It is a member of the base class, not the nested type, and so it falls outside this cleanup.

One edge case needs checking. The unqualified name `zoomOnType` must not collide with anything else visible inside `ActionsCarteVille`, such as an inherited member or type of the same name on `ActionsF`, or a field or property in another part of the partial class. If such a member existed, the simple name could resolve differently or fail to compile. I need to check `ActionsF` and the other parts before relying on the short form. I also need to know whether the field declaration's type changes anything for serialization or for outside callers. It should not: the underlying type is identical and only its spelling in source changes. Code outside the class that writes `ActionsCarteVille.zoomOnType` still has to use the qualified form, so nothing outside needs to change.

The behaviour must stay exactly as it is. Re-selecting the district, global or power plant view still does nothing. Kadic still plays its zoom sound even when it is already the current view, and it still stops the phone search directly rather than through `KillPhoneResearch`. Opening the window still resets to `nothing`, so the first zoom always counts as a change of view. None of these conditions or their order change. I only touch the enum references and leave the surrounding comments and callbacks alone.

For testing, a successful build is the main check. Beyond that, a quick pass over the city map is worth doing: zoom to each view twice and confirm the second selection is silent except for Kadic. Then reopen the window and confirm the first zoom plays its sound and moves the camera. If the class has a serialized `zoomType` value in a scene or prefab, I should confirm it still loads with the same value.